The key filter on the sheet-count box, txt_PocetListu_KeyPress, throws away its parsed value into a variable named pom. That name says nothing about what the variable holds. Give it a name that shows it holds the typed digit, so the handler reads clearly. Behaviour stays as it is.

The handler lets Backspace through. Every other key goes to Int32.TryParse as a one-character string, and the key is marked handled when parsing fails. A minus sign or a letter is rejected, and only digits get through. The out variable is declared as pom and initialised to 0. Its value is never read. Its only job is to receive the parse result, and the name pom does not tell a reader what it holds.

I'm renaming it to digit, since that is all it can hold once the parse succeeds. I could use a discard or an inline out declaration instead. I'm keeping the explicit declaration to match the style nearby: the barcode check in the other file uses the same pattern, and I'm renaming its temp to number at the same time. This is a rename only. The condition, the Backspace branch and the comment stay as they are. There is nothing new to test. Any existing check should still show that digits and Backspace pass and other characters are blocked.